The shell's screen list has no entry for the report studio, the read-only view that assembles an already-rendered report envelope section by section. Nothing can navigate to it, and the licensed sidebar cannot list it. The list's docs are also short Japanese labels that don't say what each screen is for, or how a shared view model asks each platform's shell to switch views. I want the report studio added where the macOS Studio tab order puts it. FirstRun must stay the default screen for a fresh shell. The docs should describe screen roles so every platform shell handles them consistently.

Today AppScreen starts with FirstRun and Activation, then the workspace screens from Dashboard through Settings, then Ai, LibraryViewer, LiveCockpit, MailReadingPack, PresentationMode, ThemeLifeMap and the five Theme* screens. The member documentation is a Japanese label on FirstRun, Activation and the members from Ai on, plus an English note on Dashboard. The header comment explains titles through ShellViewModel.CurrentScreenTitle. There is no report-studio member, so the shell cannot select or title that screen.

I'll add the new member directly after Ai, ahead of LibraryViewer, so the order matches the macOS Studio tabs. The enum then mirrors those tabs, with the two onboarding flows in front. Appending it after ThemeMoving would keep every existing number stable, and the implicit numbering makes that tempting. But the order here is what the platform shells and sidebar are meant to follow. The price is that LibraryViewer through ThemeMoving each move up by one, so ThemeMoving ends at 30 instead of 29. I still need to check whether anything stores or compares AppScreen as an integer, such as a remembered last screen or a serialized setting. If something does, the shift changes what it reads back.

I'll pin FirstRun to 0 explicitly. It is already 0 implicitly, but writing it down means default(AppScreen) and any unassigned AppScreen field both mean FirstRun. A new shell's SelectedScreen depends on that. I'll state in the member docs that the others count up in declaration order, Activation 1, Dashboard 2, Ai 19, ReportStudio 20, so the next person who inserts a screen knows the cost. The documentation moves to English and says what each screen does. The five theme screens share one explanation, since each reuses an existing screen without redoing its math, so they inherit ThemeLifeMap's summary rather than repeating it.

Other code has to follow. ShellViewModel's SyncNavSelection currently maps Start and Splash to a fallback, Start in trial and Intake otherwise. The onboarding screens with no sidebar entry are FirstRun and Activation. Both the trial nav list and the full one contain Intake, so the fallback becomes Intake unconditionally and the target is simply SelectedScreen. The old doc comment on Dashboard warned that a member missing from CurrentScreenTitle is titled with the product name. The new member therefore needs its own case there, and probably an entry in the licensed nav item list. Any exhaustive switch over AppScreen elsewhere needs a look too.

Edge cases: a trial shell must not gain the new screen. Its sidebar stays Intake, Chart, Editor and Settings. Selecting FirstRun or Activation must not leave the sidebar pointing at a stale item. The theme members still resolve to distinct values even though their docs are inherited.

Tests should pin down several things. A fresh shell opens on FirstRun and moves to Intake after starting work. The trial nav list is exactly those four screens. Activating rebuilds the menu to the full count, which the shell tests expect to be 29, and deactivating returns it to four. The report studio screen can be selected and gets a real title instead of the product name. A direct check that default(AppScreen) equals FirstRun would also protect the pinned zero.